The default basic processing settings ignore any auto-open program that is set: SetAutoOpenProgram does nothing, so the name and path stay empty. The export tools fall back on these defaults, so choosing a program there should keep its name and path.

In the default basic settings class, AutoOpenProgramName and AutoOpenProgramPath are get-only auto-properties initialised to string.Empty, and SetAutoOpenProgram has an empty body. Any caller that falls back on these defaults when no recipe is present, probably the new auto-open menu, sets a program and then reads back empty strings. To fix it I give both properties private setters and have SetAutoOpenProgram assign the name and path. I keep the setters private so the method stays the only way in, and the two values always change together.

The destination defaults also gain a DestinationAll property that returns the object itself. I add the same here, probably so bindings can treat either defaults object as a whole; whether anything binds to it needs a look. I don't raise PropertyChanged yet, which a binding might want. A test should set a name and path through SetAutoOpenProgram and read both back. It should also check that the path read from Default is still empty in a fresh lookup. That only holds if Default hands out a new instance each time, which needs confirming.